The print client keeps per-exam values under HKLM\Software, in a subkey named after the exam type and then a "Data" key built from the exam year and wave code. Today, just reading those values opens the keys for writing and creates them if they are missing. Under an ordinary user account that fails, and the failure is swallowed, so the client quietly behaves as if nothing were stored. Reading should work for a non-admin user, and should not create anything. Registry handles should be released. Failures when writing or removing values should be logged, not silently discarded.

Right now all three registry helpers follow the same pattern. They open LocalMachine\Software with RegistryKeyPermissionCheck.ReadWriteSubTree. They call CreateSubKey for the exam type. Then they call CreateSubKey again for "Data" plus the two-digit year and the two-digit wave code. Every RegistryKey they open is left undisposed. The writing method also chains these calls in one expression, so it has no handle it could close. The removal method and the writer both end in an empty catch (Exception), so any failure simply disappears.

The real problem is the reading method. It only calls GetValueNames and GetValue, but it still asks for write access and uses CreateSubKey, which needs write access to HKLM. A user without admin rights therefore gets an exception before a single value is read. Even for an admin, a plain read has the side effect of creating empty exam and data keys.

For the read path, I will open Software with plain OpenSubKey, which is read-only, and open both the exam-type key and the data key the same way. OpenSubKey returns null when a key does not exist, so I will guard with ?. and fall back to an empty array of names. A key that has never been written then reads as empty, not as an error. The loop body only runs when there are names, so sourceCode is non-null wherever it is used inside the loop. I will nest the three keys in using blocks so the handles are released. I will leave the Software key itself unguarded, since it should always exist.

The writer and the remover really do need write access. The writer creates keys and sets a value; the remover deletes values. So I keep ReadWriteSubTree and CreateSubKey in both, including the RegistryKeyPermissionCheck.Default the remover passes for the exam key. I only split each chain into separately disposed keys so nothing leaks. The remover still creating the keys when they are missing is not part of what I am changing here.

For error handling, I will replace the empty catches in the writer and the remover with a call to AutofacBuilder.Get<ILogger>().Error(e). That needs the Evvetia.Common.AutofacImpl and Evvetia.Common.Infrastructure usings. This assumes the container is configured whenever these static helpers run, which probably holds in the client but is worth a look. If resolving the logger throws inside the catch, that exception would now escape. Whether the reader's own catch should log the same way still needs checking.

A test should pin down a few behaviours. Reading under a non-elevated account returns an empty result without throwing, and leaves no new exam or data key behind. Reading after a write by an elevated process returns the decrypted value. Removal deletes the matching value. A forced failure in write or remove reaches the logger rather than vanishing.